Some records in the bulk import, such as certificate prints whose area or school code can now be empty, carry no town type or township at all. The linker's reference checks only take a definite id. Such records should be accepted, not flagged or left uncheckable.

The linker's verification methods, VerifyTownTypeId and VerifyTownshipId, each take a plain int id. They look it up in the known reference table, and if it is missing they call the ErrorAction with a message, for example "Неверное значение справочника rbdc_TownTypes ({0})". Some DTO fields are becoming nullable; AreaCode and SchoolCode on PrnfCertificatePrintMainDto are the example. A record that leaves such a reference empty points at nothing, so there is nothing to reject. Today a caller would have to unwrap the value itself, or else treat a null as 0 and get a false error.

I'll add overloads that take int?. When the id is empty they return true. Otherwise they pass the value to the existing int check, so the message and the ErrorAction behaviour stay the same. Overloading keeps call sites unchanged, with no separate method name to pick. Tests should check that null returns true without calling the action, and that an unknown id still gives the error.